Uploading a base64-encoded file fails when the file name contains a comma. Everything after the first comma is treated as file data, so the name is cut short and decoding fails. Names with commas should upload with the full name and correct contents.

The incoming string is expected as "fileName,base64data", and the helper currently calls Split(',') and takes elements 0 and 1. A name such as "report, final.pdf" yields "report" as FileName, and " final.pdf" is handed to Convert.FromBase64String, which throws. The base64 alphabet never contains a comma, so the last comma in the string is always the real separator. I find it with LastIndexOf and take the substrings on either side. I avoid Split with a count limit because that splits at the first comma and would still break on these names. I also update the comment to say the last comma ends the name.

Some edge cases remain. A string with no comma gives an index of -1, so Substring throws, as indexing [1] did before, just with a different exception type. A trailing comma with nothing after it decodes to an empty byte array. Tests should cover a name with one or more commas, a plain name, and checks that the decoded Contents match the original bytes.